The schema and data-type lookup helpers wrap scripting.Schemas and scripting.DataTypes in a cast to the non-generic IEnumerable before looping. The cast adds noise and hides the collections' own typing. The loops should iterate the collections directly and behave exactly as before.

Three helpers scan by id and return the first SqlObject whose Id matches: the schema lookup, the data-type lookup, and GetTypeName. GetTypeName sets isSystemObject to false when nothing matches. Each loop casts the collection to System.Collections.IEnumerable. The foreach already converts each element to SqlObject, so the cast is probably redundant. This cleanup matches the other redundant casts being dropped elsewhere, such as the (int) literals, the (object) casts and the visitor casts. I keep it purely syntactic and leave the linear scans and first-match semantics alone.

I need to check how Schemas and DataTypes are declared on IScripting. If they expose a generic or custom GetEnumerator, foreach now binds to that instead of the non-generic one. That is fine if it yields the same items in the same order. If the element type is not SqlObject, the implicit per-element conversion still applies. A test should assert that the lookups still return the first match, return null on a miss, and report isSystemObject as before.